The scene builder gives the game manager three toggle fields: StoreToggleObject, CharcterToggleObject and AchievementToggleObject. Today these are only declared with an empty type and never set to anything, and the HUD has no tab buttons at all. Players have no way to switch between the character, skill, equipment, story, store, achievement and revival tabs. Code that reaches for those toggle objects gets nothing. The HUD needs a real row of tab buttons. Exactly one tab should show at a time, and each tap should run that tab's existing click handler. The three toggle fields must point at the matching buttons.

Right now the builder declares StoreToggleObject, CharcterToggleObject and AchievementToggleObject through Field(gm, f, "") and leaves them empty. It then sets TabObjects to the seven tab roots: ct, st, et, story, store, at and rt. Nothing in the scene switches those tabs. The manager fields that are meant to be toggles stay empty, so any code that uses them probably fails or does nothing.

I'll keep the seven tab roots in a local array. Then I build one button per tab under hud, each with UIButton, UISprite and UIToggle, in the same order as the array, so index i links a button to its tab. Every toggle goes into group 1, which lets NGUI keep only one of them on. The onChange delegate sets the tab to match toggle.value. This way the toggle that turns on shows its tab and the ones that turn off hide theirs, and I don't have to write hide-the-others logic by hand. The closure must capture per-iteration locals (tab, toggle) and not the loop index, or every delegate would end up indexing one past the last tab.

The click handlers already exist on the manager: ClickCharacterStatButton, ClickSkillStatButton, ClickEquipmentButton, ClickStoryButton, ClickStoreButton and ClickRevivalTabButton. I wire each one with Click. The achievement tab has no handler, so each entry is a space-separated "name handler" string and Click is called only when there is a second part. After the loop I point CharcterToggleObject at buttons[0], StoreToggleObject at buttons[4] and AchievementToggleObject at buttons[5], and I drop the old empty declarations. I also need to check whether Set declares a field the way Field does. Without the Field call, the manager's type may still need these as GameObject fields.

Edge cases: no toggle starts on, so which tab is visible at start depends on what else activates the tabs. That needs a look. A test should build the scene and then check several things: the toggles count is seven, all of them are in group 1, turning toggle i on activates only tabObjects[i], a tap on each button except the achievement one calls its handler, and the three manager fields point at the character, store and achievement buttons.